The folio/day-times form (FrmGen22) fails as soon as it is used. Its helper objects for configuring controls, fetching datasets, filling controls and table maintenance are never created, so the first call on any of them throws a NullReferenceException. The weekday-name lookup has nothing in it either. The form should open and work normally. It should find each date's weekday under the same name FrmGen08 uses when it saves the day times. Until that weekday's saved times are read, it should show a sensible default: a 480-minute shift with no lunch.

Right now the four helper fields, iclsConfiguraControl, iCLSdevuelveDts, iCLSLlenaControl and iClsManttoTablas, are declared without New, so they stay Nothing. The sDia array is also only declared, so reading its Length or any index throws. I could assign the helpers in the form's Load handler, but creating them at declaration is simpler. It means they exist before any handler can touch them, including ones that might fire during initialization. I don't have to hunt down every possible first use.

sDia has to hold the weekday names exactly as FrmGen08 writes them into descrip for ctipodoc 661 and 663. That is uppercase with no accents: DOMINGO, LUNES, MARTES, MIERCOLES, JUEVES, VIERNES, SABADO. It is ordered Sunday first so that the DayOfWeek value of dtpFechaLab's date indexes it directly. The spelling is the risky part. If an accented MIÉRCOLES or SÁBADO is what actually gets stored, those two days would never match. I should still confirm that against FrmGen08's saving code.

For the values shown before a weekday's own times are loaded, I'll add constants: a 480-minute shift and 0 minutes of lunch, with the net working time derived as their difference. The 480 mirrors what the tblconfiguraciontk read assumes when no row is stored, so the placeholder and the fallback agree. The same class also needs the limpiaCampos routine that obtenFolio calls to clear the folio, operator and status.

A test should open the form without any exception. It should pick one date for each weekday and check that the name looked up matches FrmGen08's stored descrip. It should also check that a weekday with no saved row shows 480 minutes, no lunch and 480 net.